When a hatch has several loops and one of them falls outside the region of interest or a clip boundary, none of the hatch's later loops are exported to UGM. Each loop should be filtered on its own, so that valid loops after a rejected one still appear in the output.

Inside the per-loop iteration over verticess_Trans_Loops, I build ptCoords from the loop's extents and pass them to ResolverFilterComm.IsFlt_AddValid2Ugm together with rectRoi, the clip boundary stack and mMainDraw.Ps. When that filter returns true, the code does a `return`. That leaves the whole method, so every loop after the first filtered one is dropped, even if it lies fully inside the ROI. The comment above the check even states this. It looks like an unintended early exit and not a choice to treat the hatch as one unit, because earlier loops already reach AddValid2Ugm_SolidHatchByVertices before the filter stops the rest.

The fix is to use `continue`, so only the current loop is skipped. I am not rejecting the whole hatch up front, because the check is already made per loop on each loop's own extents. I also rewrite the comment so it matches the new behaviour. Anything in the method after the loop needs a look, since it will now run even when a loop was filtered. A test should build a hatch whose first loop is outside rectRoi and whose second is inside, and check that only the second loop is written.